When a note is emitted from the NFe panel, the emission only receives the note's code. It ignores the CFOP and transport carrier already recorded on that note. Emission should use the selected note's own CFOP and carrier, so the generated NFe matches what was entered.

The block that fills stNFE from the selected grid row sets codnota, codemissor, chaveacesso and novopadrao. It does not set the CFOP or the transport carrier, so emission falls back to whatever stNFE already holds. The emit handler also sets only codnota directly, and I am switching it to the shared row-to-stNFE routine so that all of these fields go in together. Putting the new assignments in that shared block is better than copying them into each caller.

There are two edge cases. cod_cfop can be null, and in that case I leave codcfop untouched rather than forcing a value. For the carrier, I send 0 when cod_transportadora is null or when transp_indefinido reads "True", because an undefined carrier should not pass along a stale code. I compare through string concatenation so a null flag is handled. A test should check a note with a CFOP, a note with a null CFOP, and a note with an undefined carrier, which should produce 0.